Pushing the gamepad's left stick right moves the drawn cursor, but the cursor's grid position doesn't follow. After that, selections and swaps act on the wrong tile, and the cursor can leave the board. The stick should move the cursor exactly as the Right arrow key does.

Right now the gamepad section near the end of the update adds SPRITE_SIZE to m_x and resets m_updateCounter to m_updateDelay whenever ThumbSticks.Left.X > 0. It never touches m_positionRef, so the pixel position and the grid index drift apart. It also skips the Right key's check that blocks moving past column 9 (m_positionRef % 10 < 9), so the stick can push the cursor off the board.

I'd rather not copy the index update and bounds check into the gamepad block. Instead I'll OR the stick condition into the existing Keys.Right test and delete the separate stick handler. That way the stick inherits the column bound and every side effect of the key path, and a duplicate can't drift again. The threshold stays at anything above zero, so small stick noise may still trigger a move. A test should push the stick right from column 9 and check that neither m_x nor m_positionRef changes. Elsewhere on the board, both should advance together.